The result-screen test checks the score only after the display has finished. The display's end sets every number anyway, so the test would still pass if the rolling score stopped short of its total. The check that the roll really ends on its total sits off in the rule tests, in a separate fight. It belongs with the result tests.

Right now the clear-screen test waits up to 10 seconds for HUDClear/YourScoreValue to show and for IsDisplayFinished. Then it asserts that the time bonus and score read "10000" and the gold reads "150". Because the display's end writes every number, that only shows the final state and says nothing about the roll. RuleTests has RollingNumber_ResultScoreEndsOnItsTarget for the roll, but it teleports past the level end in its own fight. I'd rather pin it inside the result test, where the expected total is already known, and drop the duplicate.

With a CUIStageClear reference, I wait up to 5 seconds for DisplayState to reach YOURSCORE, wait half a second, and assert the label parses to a number from 1 to 9999, so it is mid-roll. Then, within 0.6 seconds, it must read "10000" while IsDisplayFinished is still false. That proves the roll itself lands on the total and not the final pass. The existing 10-second wait for the finish and the equality checks come after. The timing windows are tight, so they follow the ones the rule test already used. Alongside this, the ad check moves out of SaveTests into the purchase test in ServiceTests, and the SaveTests header comment drops its mention of ads.